The GSM contact book has eight contacts, and other pages need to pick from them. The OTA page's reply-contact list, for example, should offer only the IP & Port contacts. Right now nothing builds these lists from the codeplug. Each contact should show its alias, or its number when the alias is blank. The program needs the full list plus separate IP and non-IP lists, each kept in slot order.

Each GSM contact is stored as codeplug variables in GlobalValue.sCodeplugVar, indexed from VAR_GSM_Phone_Alias1, VAR_GSM_Phone_Number1 and VAR_GSM_Phone_Number1_Type plus the slot index. The OTA edit page reads GlobalValue.ContactBookIP and numbers its entries from 1. That makes the order matter: the IP list has to keep slot order and hold only IP contacts, or the stored reply position points at the wrong contact. Nothing fills these arrays yet. I'm adding a method next to the other Set* helpers, in the same style. It loops over the eight slots and takes delNULL of the alias, falling back to the number when the trimmed alias is empty. It sends the entry to the IP list when the type string equals "1", the value the contact edit page stores for "IP & Port", and to the non-IP list otherwise.

Using "1".Equals on the raw string means an unset or odd type value counts as non-IP instead of throwing. Any other failure returns false, as the neighbouring helpers do. Callers still need checking: this must run after the codeplug loads and after edits to the contact book. A test should pin down the alias/number fallback and that the IP list stays in slot order.